Characters offer no way to ask how much their spell effects in force boost tap damage, so tap-damage boosting spells can't be applied. There is also no way to end one particular ongoing effect by its id. Both should work across the character's active and passive spells.

Today a Character holds m_activeSpell and m_passiveSpell. Callers can stop all of a spell's effects, but they can't stop a single effect by id. Nothing combines tap damage multipliers either. I'm adding two operations to ISpell. The first is StopEffect(id), which stops any effect with a matching Id and nulls its slot. The second is TapDamageMultiplier(), which starts at 1.0 and, for each applied effect whose definition has a valid TapDamageMultiplier, multiplies in 1 plus the levelled value. Character then exposes both by calling each spell.

Multiplying the two spells' results together, rather than adding bonuses, keeps the stacking consistent with how a single spell already combines its own effects. With no applied effects the result stays 1.0, so tap damage is unchanged. For ClearOngoingEffect, I pass the id to both spells and don't try to find which one owns it. A miss is harmless, since StopEffect only acts on a matching id. Every ISpell implementer needs the two new members, and the tap-damage caller still needs a look. Tests should check a product of 1.0 when no multiplier effects are in force, that effects on both spells compound, and that clearing an id stops only that effect.